When a row in the multi-line list is looked up by path, the lookup also matches a row whose path is longer but starts with the same text. The wrong row can then be found or overwritten. Lookups need to match only the exact path.

The loop over Self.FMultiLines finds the first row K for which SysUtils.AnsiPos(Path, row) returns 1, which only checks that the row starts with Path. Because of that, a row for a longer path that shares Path as a prefix also counts as a hit. If that row comes first, J points at it, and the code that follows treats it as the existing entry. The comment on this branch says an existing row is overwritten only at design time, so the harm is probably greatest there.

Each row appears to store the path followed by the FLangDelim character. So I'll search for Path plus that delimiter, still requiring position 1. That makes the match exact without splitting every row, and it keeps the current AnsiPos style. A test should have two rows, one for a path and one for a longer path that begins with it, with the longer one listed first. Looking up the shorter path must return its own row. Any other prefix lookups in the unit still need a look for the same mistake.